In the contract serialization code, the loop that writes a contract's reference schemas names its element `id`, but the collection holds schema names, not identifiers. Rename the loop variable so it says what it holds and readers don't mistake it for an ID. Output must not change.

WriteContract writes the key, kind, nullable flag, minimum, maximum, and the count of ReferenceSchemas. It then walks ReferenceSchemas in ordinal order, writes each entry with WriteString, and recurses into Children. The loop variable is called `id`, yet the collection is named ReferenceSchemas. The name suggests some separate identifier is being written, which is confusing in a binary format where readers try to match fields to what they hold. I'll rename the variable to `schema` and leave the ordering, the StringComparer.Ordinal sort and the writes exactly as they are.

This is a local rename only, so the bytes on the wire stay identical. Nothing else needs to change, though the matching read path probably deserves a look to see whether it uses the same misleading name. No new test is needed. Any existing round-trip or byte-equality test over contract serialization should still pass unchanged.